Some generated wrappers pass a managed argument's raw native handle to a native function and never touch the argument again. The GC can then finalize the wrapper and free the native object while the native call is still using it. CATCGMCreateTopMultiPlanarSlice (origin, direction) and CreateParallelLinesFill (iNormalToPlanes) are affected. Arguments must stay alive for the whole call, or callers get intermittent crashes or corrupted geometry.

In CATCGMCreateTopMultiPlanarSlice, factory, topData and inputBody go through getCPtr straight into the call. That is probably a HandleRef, which keeps its wrapper reachable for the duration of the call. origin and direction are different: they are passed as the precomputed cPtr6 and cPtr7, which are probably raw IntPtr values taken earlier. CreateParallelLinesFill takes CATMathVector2D.getCPtr(iNormalToPlanes).Handle, which is a plain IntPtr. Once that IntPtr exists, the JIT may treat the managed wrapper as dead. If a collection runs and the finalizer deletes the native vector or point, the native code reads freed memory.

Switching these parameters to HandleRef would mean changing the P/Invoke declarations, and those are shared elsewhere. Instead I add a GC.KeepAlive for each affected argument right after the native call returns, before the pending-exception check. A null argument is fine, since KeepAlive accepts null. The same pattern applies across the other wrapper files that use .Handle. A test should build the arguments as temporaries, force collections and finalizers in a loop while calling these functions, and assert that the results stay consistent.